Subblock modules of CP2 controllers do not line up across the codebase. The subblock lookup and add helpers look modules up and create them under one set of subtype identifiers. The model factory, which builds typed subblock objects, and the OPC import converters each use their own, different identifiers. New subblocks are also created on an interface that is being retired. As a result, a subblock added in one place may not be found or recognised as a typed subblock in another. Every part of the system should agree on a single set of module subtypes.

Today the subblock collection resolves and creates CP2 subblocks by subtype. The lookups such as SubblocTITbyAdr and SubblocTS3byAdr, and the creators such as AddSubblocTIT and AddSubblocTU, use constants like SUBBLOC_RMS_TIT, SUBBLOC_RMS_KII, SUBBLOC_TM_TI, SUBBLOC_TM_TU, SUBBLOC_TM_TS and SUBBLOC_TM_TS3. The private AddModuleByType creates each module on KP_Interface.RMS. Meanwhile, CreateModelSubbloc in the model factory already switches on Module_TIT, Module_TS and Module_TU. For TS3, TII and TI it uses DIS, TII_SUBTYPE and VI_SUBTYPE, and it gates on KP_Group.SCM200. The OPC converters check yet another family: SB_TIT, SB_TU, SB_TS2, SB_TS3, SB_TII2 and SubblockAnalog.

The root cause is three parallel vocabularies for the same six subblock kinds. A module that AddSubblocTS3 creates under SUBBLOC_TM_TS3 is probably not recognised by the factory, which expects DIS. So it would not become a SubblocTS3, and SubblocTS3byAdr could miss anything the importer produces. The fix is to pick one family and use it everywhere. The Module_* names are already partly used by the factory, so I standardise on them: Module_TIT, Module_TII, Module_TI, Module_TU, Module_TS and Module_TS3.

I could instead map each old constant to its counterpart at the boundaries. That would keep three vocabularies alive and leave every future reader guessing which one applies. Direct replacement is smaller and makes a mismatch show up as a compile error rather than a silent miss. The same reasoning covers the interface. KP_Interface.RMS is being removed from the enum, so AddModuleByType has to name a different interface. I use KP_Interface.I41. I should check that Workspace().AddModuleByType and any code that enumerates modules by interface accept I41 for subblocks.

Edge cases. The TI converter's input check currently compares inputs against SubblockAnalog, the same value it checks the subblock against. Once the subblock uses Module_TI, that check has to move to VI_SUBTYPE, the subtype Workspace turns into SubInputTI. Otherwise every TI input is silently skipped. The factory's group gate changes from SCM200 to CP2, and both places that test the group must change together. If only one changes, a controller would pass the outer check and get null from CreateModelSubbloc. Existing stored configurations created under the old subtypes or the RMS interface will probably need a look, since they would no longer match.

Beyond this file, several other places need the same rename. These are the factory switch, the group check, and the TIT, TII2, TI, TU, TS2 and TS3 converters along with their doc comments. The enum also needs the RMS member removed. Any remaining references to SUBBLOC_RMS_*, SUBBLOC_TM_*, SB_* or KP_Interface.RMS elsewhere should be searched out and fixed.

A test should add each of the six subblock kinds through its AddSubbloc method and confirm the matching byAdr lookup returns it at that address. It should confirm the created module is on I41 and has DeviceAddress set to the given address. It should also confirm the factory, for a CP2 controller, builds the right Subbloc type for each Module_* subtype. Finally, it should run an OPC import of a TI subblock with VI_SUBTYPE inputs and check the inputs survive.